The machine view never draws pay lines. When the player changes the number of lines, nothing shows which lines are now active. A winning spin pays, but the winning lines and their symbols are not highlighted. The view should draw the active lines briefly when the line count changes. At the line win it should draw every winning line and animate its symbols. After the spin it should cycle through the winning lines one at a time until the next spin starts. Directors that turn spin-end lines off must be respected. During auto spin, the cycle should not block play.

Right now `ShowAllActiveLines` only records the count in `m_ActiveLinesShown`, and nothing reads that count. `showWins` raises the line win through `showWin(new LineWin(...))` but draws no line and starts no symbol animation. The spin results already carry what I need. `lineWinsList` holds `WinningSymbolsCombination` entries, each with a `winningLine`, its `winningSymbols` cells, a `doNotShowWinningLine` flag and the cells to ignore when drawing. The machine table's `LineDefinitions` gives each line's reel/row cells and its colour. So what is missing is the drawing itself, plus the timing around the spin routine.

For drawing I want to reuse `LineDrawer`, which already builds Vectrosity lines for `DrawSquare`. I will pull its body out into a general line-through-points method, with a name parameter. `DrawSquare` then calls it as "Square", and the view names each pay line "Line N" so tests can find it by object name. The points come from each cell's symbol through `getSymbolPosition()`. They are nudged toward the camera on z so the line sits in front of the symbols. I create the drawer and the definitions lazily, keyed on `MACHINE_TAG` and `MACHINE_TABLE_TYPE`, so a view that never draws a line pays nothing for them. I keep the drawn lines in a list so they can be destroyed together.

There are three display modes. When the line count changes, I draw lines 0 up to the smaller of `activeLines` and the defined line count, then clear them after a couple of seconds in a coroutine. At the line win, I draw every winning line and start each symbol's `ON_WINNING_LINE_DRAWING` animation via `getAnimationForEvent`, skipping ignored cells. After the spin, I hold the lines for a moment and then loop forever, showing each win alone with `ON_LINE_DISPLAY_WIN`. That loop only stops when something stops it. I track a single `m_LinesCoroutine` so there is exactly one owner to stop. I call the stop at the top of each spin in `spinRoutine`, in the reset path that already tears down `m_SpinCoroutine`, and at the start of `ShowAllActiveLines`. `OnDestroy` also clears the lines so no VectorLine outlives the view.

Auto spin is the delicate part. An endless cycle after an auto spin would fight the next spin. The director overload of `show` has to pass along whether the `DirectorDisplayBehaviour` is `AUTO_SPIN_DISPLAY`, rather than dropping it as it does today. When that holds and auto spin is on, or when any director's `disableSpinEndLines` says so, there is no spin-end cycle. Instead `showWins` holds the winning lines for a second at the line win and then clears them. One predicate decides both places, so they cannot disagree.

Edge cases I need to guard: drawing lines only when `CALCULATION_TYPE` is `LINES`, honouring `doNotShowWinningLine`, and ignoring a `winningLine` past the defined lines. A null or empty `lineWinsList` must show nothing. A win amount with no line list still goes through `showWin` without lines. Symbols whose animation is null are simply skipped.

Tests should pin down three things. After lines-down from the default, "Line 24" exists and "Line 25" does not, and after a few seconds no "Line 1" remains. After a spin that wins every line, "Line 25" is drawn and all 15 symbols are playing an animation. A moment later only "Line 1" is drawn, with five symbols playing, and the cycle moves on. Both tests should also assert that no exceptions were raised.